In scene 3, completion only counts plaster1 when it goes on the Skin. If the player puts it on the Pluster instead, the particles, sound and Next button never appear. And once everything is done, the completion effects fire again on every later drag frame. Both placements should count, and completion should happen once. Separately, the shower's sound keeps playing after the shower is released.

The completion block in the drag handler checks check6 through check16. check6 is the flag for plaster1 on the Skin. check17, the flag for plaster1 on the Pluster, is ignored, so a player who uses the Pluster can never finish. Nothing records that completion already happened either. Once all the flags are true, every OnMouseDrag frame of any Drag object in scene 3 replays Particles1 and ParticleSound and restarts the iTween move of Next_Button. I'll accept check6 or check17 for plaster1. I'll gate the block on a once-only flag, check18, and set it as the block is entered. Clearing the other flags would also stop the repeat, but it could break other logic that reads them. Check18 probably needs declaring in GameManager and clearing wherever scene state is reset; I still need to look at where that happens. Tests reset it by hand.

On release, Shower already stops ShowerParticles but leaves ShowerSound playing, so I'll stop ShowerSound there too. A test should reload scene 3 and clear check6 and check18. It should then drag plaster1 so that check17 is set, and assert that Particles1 is playing.